The block read and write wrappers in the BeastLink interop layer name their address parameter `reg`, as if it were a register index. These calls actually take the starting address of a block transfer. The name misleads anyone reading the code or relying on IntelliSense, and it invites confusion with the single-register calls. Please rename the parameter so it clearly describes a block start address. Behaviour must stay exactly the same.

`BlReadBlock` and `BlWriteBlock` each take a `uint reg`. They pass it unchanged to one of three native entry points: the NA variant when `IsNoArch` is set, the 64 variant when `Is64` is set, and the 86 variant otherwise. The buffer's `Length` goes along as the size, and the result is wrapped in `CheckError`. For a block transfer, that value is where the transfer starts, not a register selector. The name `reg` is therefore wrong for these two methods. It probably comes from copying the register-access wrappers. I'll rename it to `addr` in both signatures and in all six forwarding calls.

I am keeping the change to a pure rename. I won't touch the dispatch, the length handling, or the doc comments. The summaries already describe buffer-length semantics and don't mention the parameter by name. The type stays `uint`, so positional callers compile unchanged. Callers using named arguments (`reg:`) would break. I still need to search the project for those, but none are likely in an internal helper. The native declarations' parameter names could also be renamed for consistency, but that isn't required. There is no behavioural change to test. A build plus any existing block read/write round-trip test is enough to confirm nothing shifted.